When downloading a newer server version of a local document, the file is saved under the document's title instead of its real file name. Titles can differ from file names, for example by lacking an extension. The file should land under its actual file name, so the local copy matches what is on the server.

Today, when a local document's key matches one of the server document's version keys, the code checks whether the name points inside the target folder using `IsInsideFolder(folder.Path, ...)`. It then downloads the latest version into that folder. In every step it uses `docInfo.LatestVersion.Title` as the name. A title is display metadata, not a file name. It may lack an extension, or it may differ from the file the user originally uploaded. The downloaded file then ends up at a different path than the local document it replaces.

I'll switch all three uses to `docInfo.LatestVersion.FileDescription.Name`: the containment check, the warning text, and the filename passed to `DownloadDocument`. They must stay consistent. Otherwise the folder check would validate one path and the download would write to another. I should check whether `FileDescription` can be null for some versions. A test should pin down that a document whose title differs from its file name is written under the file name, in the expected folder.